When a tower is already picked in the campaign HUD and the player drags a tower they cannot afford onto a board tile, the rejection only partly resets the build state. The refusal should fully cancel the pick, so nothing gets built and no economy is spent.

In GameHUDMenuController, when a tower cannot be selected, the code plays _cantSelectSound and then nulls _pressedButton and _towerPrefab by hand. That covers two fields, but the controller probably holds more build state than that, such as a placement preview or a pending-build flag. A rejected pick made while another tower is already picked may therefore leave that extra state behind. The cause is the hand-written reset that does not match the full cancel path.

Rather than add more field assignments here, I'll call ClearBuilding(), the existing routine that already clears the build state. This keeps the cancel and rejection paths from drifting apart again. I should check that ClearBuilding has no side effects that are wrong for this path, such as playing a second sound.

The campaign menu test should cover the exact sequence. First pick Generator by dragging its button onto itself. Then drag the too-expensive AttackTower onto tile (4, 2). Assert that no GeneratorTowerController exists and that the economy is unchanged. After that, the existing drag of Generator onto tileB should still build and charge 50.